The WinRT wrapper turns the library's integer PGP error codes into PGPErrorKind values. It does this by switching on bare literals from -100 to -109. Nothing ties those numbers to the codes the library actually defines. If a code is renumbered, the mapping silently drifts and callers get the wrong error kind or Unknown. A reader also has to look the numbers up elsewhere to know what each case means. The mapping should be tied to the library's own named error codes, so it stays correct and readable.

Right now the mapping switch compares the incoming code against the bare literals -100 through -109. Each literal returns a PGPErrorKind such as GeneralPgpError, FileIsEncrypted, FileIsCorrupted or WrongPublicKey, and anything else falls to the default, Unknown. The problem is that these literals duplicate knowledge owned by the library. If the library shifts a code, this table still compiles and quietly misreports errors.

I'll replace each literal with the corresponding constant on global::CalvoRia.Pgp.PGPException, for example GeneralException, FileIsPBEEncryptedException and IntegrityCheckException. A case label needs a compile-time constant, so I need to check that these members are const and not static readonly. Otherwise the switch won't build. I'll keep the switch itself rather than building a dictionary or if-chain, since the switch reads clearly and the default-to-Unknown behavior stays as it is. The existing comments still hold. One explains that -100 is the catch-all, distinct from Unknown; the other notes that a new code needs its own case. I should confirm each constant's value matches the literal it replaces, so behavior doesn't change. IntegrityCheckException mapping to FileIsCorrupted and GeneralException mapping to GeneralPgpError are the ones whose names differ, so I'll double-check them.

I'm also tidying the surrounding wrapper code. That means returning expressions directly instead of through temporary result variables, and calling outputStream.FlushAsync() without the IOutputStream cast, with its comment reworded. A test should feed each library constant through the mapping and assert the expected PGPErrorKind. It should also assert that an out-of-range code yields Unknown.